PDF creation builds output paths by gluing the destination folder to the file name with a hard-coded backslash. Off Windows, or with a folder that already ends in a separator, the PDFs (and copied XMLs) land in the wrong place or under odd names. Output files should go into the chosen folder on any platform.

Right now PdfCreator makes destinationFilename by interpolating `_destination` followed by a literal backslash, then the RFC, folio, total and UUID pieces. This happens twice, once in the loop over all read CFDIs and once in the single-file path. On Linux or macOS the backslash is an ordinary character, so the PDF comes out as a sibling file whose name begins with the folder name. PdfGenerator has the same habit when it writes into `_pdfFolder` and when it copies the XML next to the PDF. So both places need the fix, or the tests that list the files in the folder will still miss them.

I'll pass the folder and the composed name to Path.Combine and keep the name format exactly as it is. Trimming a trailing separator by hand would be more fragile. The ".pdf" suffix is still appended later in PdfCreator. Tests should check that the PDFs and copied XMLs appear inside the target folder with the exact "RFC - RFC - F-folio - total - UUID" names.